The message class that carries a repeated string list in field 1 reports the wrong field name when it rejects a bad wire type. The exception names "identifier470", which means nothing to anyone reading a failure log; it should name the field as "RequestIds". The docs also mix up two empty message types: identifier138 is described as both the state in the 301/304 replies and each request of the 247 reply, while identifier462 has no description. Each should describe only itself. The bytes written, the sizes computed and the values read must not change.

The class with the public string list identifier470 handles one repeated field. Serialize skips a null list and null entries, and writes tag 1 as length-delimited plus the string for every other entry. The size method adds tag size and string size for those same entries and caches the total against sizeCacheId. Deserialize loops over headers. On field 1 with a length-delimited wire type it creates the list if needed and appends the string. On field 1 with any other wire type it throws identifier1062 with the name "identifier470". Every other field is skipped. All of that is right except the name in the exception. It is the only text that reaches someone debugging a malformed reply, and it should read "RequestIds".

The docs have a similar problem. The summary on identifier138 claims two roles: the state nested in the 301 and 304 replies, and each request of the 247 reply. The second role belongs to identifier462, which is the element type of identifier472, the list in the reply class above it. I will narrow the identifier138 summary to the 301/304 state only. identifier462 gets its own summary: one request of the 247 reply, carrying no field this library reads. Both stay NullMessage subclasses, so nothing about their parsing changes.

While I am in this class I will rewrite the three methods in the same shape other message classes use. In Serialize and the size method I guard on the list being non-null and non-empty. The count check does not change behaviour, because iterating an empty list writes and adds nothing. It only makes the empty case explicit. In Deserialize I read the header into fieldId, switch on it through an index variable, and still pass fieldId and the wire type to Skip for unknown fields. Keeping the control flow identical matters more than the formatting. The edge cases stay the same: a null list writes nothing and reports size zero, null strings are dropped from both output and size so the two never disagree, repeated field-1 entries keep their order, and the size cache is set only after the total is computed.

I also want this file to stop depending on the using directive for System.Collections.Generic. I will spell out System.Collections.Generic.List at each use: the identifier472 field, the identifier470 field and the allocation in Deserialize. Then the directive can go, and List cannot resolve to any other type in scope. Each of those places has to be changed together, or the file will not compile once the directive is gone. Other files already use List under their own usings, and I leave them alone.

I considered renaming identifier470 itself so the exception and the field agree. Callers probably read that field by name, though, so a rename would ripple outward. Changing only the reported name gives readable errors without touching any public member.

A test should round-trip a list that mixes normal strings with a null entry. The decoded list should hold only the non-null strings, in order. It should check that the reported size equals the number of bytes Serialize actually writes, including zero for a null list and for an empty list. Feeding a field-1 header with a varint wire type should throw identifier1062 whose field name is "RequestIds". A stream with an unknown field placed between two field-1 strings should still give back both strings.